The report code still uses the old pinyin-style enum member names, such as LsmType.JiXie and LsmType.CaiLiao, and imports Model.CommonModel.Classes. After the DefineEnum renaming, the machine-price-difference report subclass no longer compiles. It should build against the current enum names and keep the same behaviour.

This subclass overrides LoadDataTableDataRows and GetTaxFee, and both pass DefineEnum.LsmType.JiXie to the base helpers. The base class picks its branch by comparing lsmType against the machine member. In GetTaxFee that branch returns the MachineDiffTaxFee sum minus the MachineDiffFee sum over the build and install quantity tables. In the catalog rows it reads the machine adjustment. The enum now calls that member MACHINE, and the base class is being switched to compare against MACHINE and STURFF. This subclass has to pass the same member, or it fails to compile. It would also be wrong to pick a value by ordinal, because the base would then drop to the "return 0" branch.

The fix is a straight rename to LsmType.MACHINE in both overrides. Nothing here uses Model.CommonModel.Classes anymore, so that using goes as well. I will also grep the wider project for leftover JiXie references. A test should check that GetTaxFee on this report returns the machine difference, not the stuff difference and not zero.